Each test class that needs a private game root (mods, data businesses, people businesses, game data, localization, start) builds the same scaffolding by hand: a temporary folder under the system temp path, swapping UNITY_ROOT in and out, resetting the engine loop on both sides, deleting the folder, and usually a small write-file-with-folders helper. The copies have already drifted: some only delete the folder if it exists, and the order of steps varies. The mod tests should use one shared, consistent setup and teardown for their temporary root, so the behaviour is defined in one place.

Right now the mod tests keep their own root field, a GUID-suffixed folder under Path.GetTempPath() named with a "mod-" prefix, and capture the previous UNITY_ROOT in a field initializer. The constructor resets EngineLoop and points UNITY_ROOT at the folder, then clears GameSettingManager.GameSettings, ModManager.ModsQueued and the loaded mods. Dispose restores UNITY_ROOT, clears the same mod state, resets EngineLoop again, and calls Directory.Delete on the root with no existence check. A private static Write creates the parent folders, writes the text and returns the path. Mod and several tests use it to lay out ModData.json, airline, product, template and logo files.

None of that is specific to mods. The data business, people business, game data, localization and start tests each repeat the same pattern with small differences. People business already guards the delete with Directory.Exists, the others do not, and they disagree on whether UNITY_ROOT or the engine loop is restored first. So I'm adding one disposable helper in the shared test setup file. It takes a name prefix, builds the GUID folder, resets the loop and sets UNITY_ROOT in its constructor, and exposes the folder as Root. A static Write does the same thing the local one did, including returning the path. Its Dispose restores the old root, resets the loop, and deletes the folder only if it exists. A base class would also remove the duplication, but xUnit classes already implement IDisposable directly, and a field is less invasive than changing every class's inheritance.

In this class I replace the two fields with a single field built with the "mod" prefix. Field initializers run before the constructor body, so the loop reset and the UNITY_ROOT swap still happen before the mod state is cleared, as they do today. Every Write call becomes DataRoot.Write. Mod is static, so the helper's Write has to be static too. No test here reads the root path directly, since they go through ModManager.GetModPath() and Application.dataPath. That means I don't need Root in this class, only the field kept alive for disposal.

One ordering shift in Dispose needs checking. Today the mod state is cleared after UNITY_ROOT is restored but before the loop reset and the folder deletion. With data.Dispose() called first, GameSettings, ModsQueued and ResetLoadedMods are now cleared after the folder is gone and the loop is reset. I expect that to be harmless because these only reset in-memory state. Still, I should look at whether ResetLoadedMods touches the file system or the engine loop. If it does, I'd move the data.Dispose() call last.

The guarded delete is a small behavioural gain for this class. If a test fails before anything is written, or a future test writes nothing, teardown no longer throws DirectoryNotFoundException on top of the real failure. The other classes move to the same helper: their local Write wrappers call DataRoot.Write under data.Root, and one assertion that built the expected logo path from root now uses data.Root.

No new tests are needed, since this is a test refactor. What has to stay pinned is existing behaviour. The activated-mod test must still load the airline, products and template while ignoring the inactive pack. The quit-and-relaunch test must still reload mods. The livery and airport logo tests must keep listing default and activated content once each. After the suite runs, UNITY_ROOT should be back to its prior value and no mod- folders should be left in the temp directory.